The method that turns tuning stats into four bars names its handling value `set`, which reads like a verb or a collection and hides what the number means. Rename it so the handling calculation reads clearly, without changing any bar's value.

Right now the method falls back to a fresh TuningStats when it gets null. It computes handling from Grip, scaled by the square roots of Spring times Damper and of Steer, each floored at 0.01. It stores that in a local called `set` and passes it as the fourth bar with a reference of 1.2. The comment just above already calls the value handling, so the name is the only thing out of step. `set` also looks like a keyword in C# property syntax. The sibling local `acc` is short but reads plainly as acceleration, so I leave it alone.

I am renaming the local to `handling`, both where it is declared and where it goes into Bar. The math, the floors, the reference values and the bar order stay exactly the same. That makes this a pure rename with no behaviour change. An existing test that checks the four bars for neutral stats, or for null stats, should still pass unchanged. A worthwhile test pins the fourth bar for a known Grip, Spring, Damper and Steer.